The dice (SICBO) game controller in the Game13 namespace no longer matches the components and shared services it drives. The leave-confirmation box, the screen-rotation manager, the live stream player, the history-detail, record and result panels, and the history data passed to the list all use member and type names the controller no longer calls correctly. Leaving the game also still goes through an old scene-loading path rather than the state machine the other games use. The controller should compile and work against the current APIs, with in-game behaviour unchanged.

The controller is the hub of the dice game. It handles Escape, the accelerometer rotation checks, the first-status setup and the live stream address. It also fills the history and record panels from server messages, shows the result, validates the three dice and takes the player back to the lobby. Each of these steps calls into another script. Those scripts now expose different names, so every call site has to follow them.

Most of the work is mechanical renaming, keeping the meaning the same. On the box, the visibility check becomes `IsShow` and closing becomes `Hide()`. The button-mode enum is now `Box_Mode.Button_Ok_Close`. On the rotation manager, `TurnScreen` becomes `ChangeSceneAndRotate`, `InitScreen` becomes `ChangeStatusTar` and `GetCurDirection` becomes `GetSceneStaus`. Both `TogglePanel` and `GetScreenDirection` use the getter. The live stream `Open` becomes `ChangeVideoPath` in both places that react to a video address. The history detail uses `ShowHistoryDetail` and `BuildDetailList`. The record panel uses `GetHistoryData(isVertical)` to open, keeping its bool return for `ret`, and `RefreshUI` to fill. The result panel uses `SetResult` and `ShowResult`, with the same arguments. Some of the target names are spelled oddly, such as `GetSceneStaus`, and the record payload type is called `historyBallLists`. Why they read that way is unclear, but I match them exactly rather than add aliases. An alias layer would only hide the mismatch, and the other games show the same kind of direct switch.

The history list takes a new data class. It holds a count-by-three dice array, a per-row array and a count. The mapping stays as before: the three `ball` entries go into the dice row, and `periode` goes into `Result`. Rows whose `ball` is null are still skipped and stay zero-filled, and the early return for empty input is kept. The record payload keeps its `evenLists`, `bigLists` and `balls` fields, along with the null guards on the two lists.

There are two behavioural points. The dice bound check drops the helper call and compares each die against 6 directly, the top face of a die. A 6 is accepted and anything greater makes the function return null. Lower values are not checked at this spot, and I leave that alone. The leave path replaces `GameHelper.LoadScene(GameHelper.SceneLobby, false)` with `StateMachine.ChangeState("CStateHome", false)`. This matches how Game19, Game21 and the Lorvivio game now return home. The calls to `bfo` and `bfm` still come first, and the back-lobby command with `cmd = 32` is still sent through `NetWorkManager.Send`.

Other files change alongside this one: the new data class file, and probably the box, rotation, stream, record, detail and result scripts, which define the new names. I still need to check the signatures, especially any whose return types the controller relies on. `ChangeSceneAndRotate` must return a bool for the floating-box close logic, and `GetHistoryData` must return a bool for `TogglePanel`.

Tests should cover the following:
- Escape hides an open box, and shows the leave box when it is closed.
- Tilting past the 0.8 acceleration threshold on each axis still switches orientation and closes the floating box.
- History rows map dice and round numbers in order.
- Dice arrays with any value above 6 yield null, while 1 to 6 pass.
- Leaving reaches the home state and sends the back-lobby command exactly once.